The formula editor for calculated keyfigures has no test that covers actual editing of a formula. Someone can select an operand such as "Quantity" in the editor's left tree and choose "InsertToken" from the popup menu. That operand should then appear as a token in the formula. Pressing Backspace in the formula's edit line should remove it again. If either step breaks, users can no longer build or correct formulas, and nothing in the test suite would catch it. I want a test that drives these steps the way a user does and checks the formula's tokens after each one.

The existing editing tests already drive the main window through RunOn, pick out the new element with NewElement, and interact with a dialog through WithDialog and Click. I start from a sample, find the restricted keyfigures node, and take its parent view node as the keyfigures folder. Running "NewCalculated" on that folder creates a calculated keyfigure. Running "EditElement" on that keyfigure opens QDfEditElement, and I expect its DetailEditor to be a QDuFormula with a LeftTree of operands and an EditControl for the formula line.

The gap is that no test checks the round trip from tree selection to formula token and back. I could add tokens to the QDbFormula directly, but that bypasses the UI paths I actually want to guard: the popup menu command and the keyboard handling of the edit line. So I select the tree node, click "InsertToken" on iDialog.PopupMenu.ParentBarItem, and then deliver Backspace through the control's OnKeyDown. OnKeyDown is protected, so I invoke it by reflection on Control with NonPublic and Instance binding flags. That is the closest I can get to a real keystroke without a message loop. Probably it is enough, as long as the editor handles Back in OnKeyDown or in a KeyDown handler and not only at the message-preprocessing level. That still needs a look if the test fails.

Two edge cases need attention. First, the operand tree is probably populated lazily, so "Quantity" may not exist until its parents are expanded. I therefore write a small recursive helper. It checks the current level for the text first and only then sets Expanded on each node and descends, the way a user would open folders. Second, the comparison has to be by identity. The helper that checks tokens walks iFormula.Tokens and compares each token's ModelObject with Is against the selected node's ModelObject. That avoids matching on display text. The Backspace check relies on the caret sitting after the freshly inserted token, which is what a user sees right after insertion.

Each result is captured in a local inside the dialog callback, and the dialog is closed with oCancel1 so the sample stays unchanged. The two Assert.True calls run after WithDialog returns, so a failure in them is reported cleanly and does not leave the dialog hanging. The test pins down two things: insertion puts a token for exactly that operand into the formula, and a single Backspace takes it out again.